In January, the per-MO list for a month that has no rows yet shows a zero per-capita norm for every MO. The norm should come from last December. Without it, the first month of every year starts with wrong allowances.

When there are no rows yet (f == 0), the query takes the count column from the current year and month. It joins SpPodushNorm with year={1} and month={0}, and month-1 is passed as {0}. For January that asks for month 0 of the current year. No such row exists, so isnull(norm.PodushNorm,0) gives 0 for every MO. The fault is that the previous month is worked out by subtracting one from the month alone, never stepping the year back.

I want the fix inside the SQL. Comparing year*12+month to {1}*12+{0} turns (year, month-1) into one linear month index. Month 0 of the current year then equals December of the year before, and every other month matches the same row as before. The other choice is to compute the previous year and month in C# before formatting. That means changing the format arguments, which the kol join also uses. The linear form leaves the arguments alone. The cost is that the predicate computes an expression on the columns, which probably can't use an index on year/month; for a table like this that is likely fine. I also update the comment above the query. A test should check that a January load picks up December's PodushNorm, and that February still reads January.